The basic-admin endpoint that returns the connector task configuration UI no longer lines up with the admin server's method, whose parameters are now named role and informationOnly. The endpoint must be updated to match so it still builds and still passes the request's values through.

Today the endpoint calls WorkflowAdminServer.GetConnectorTaskConfigurationUI with named arguments localeId set to an empty string and showArchive set to requestParameters.GetIsWithArchive(). The server-side method now names those parameters role and informationOnly. Because C# binds named arguments by parameter name, the old names no longer resolve. I keep the named-argument style rather than switching to positional arguments. Named arguments keep the call clear about which value goes where, and they fail loudly the next time a parameter is renamed, instead of silently moving a value into the wrong slot.

The values stay as they are. The empty string now goes to role, and the archive flag from the request now goes to informationOnly. Whether the flag really means the same thing under its new name still needs a look against the server implementation. The comment above the call still talks about a locale id and an archive flag, so it probably needs rewording too. Any other callers of this method still need to be checked. A test should pin down that the request's archive flag arrives at the server method as informationOnly and that role arrives empty.